When the same manager instance runs a list query more than once, ColsList keeps the rows from earlier calls, and the new results are added on top of them. Reusing one instance therefore returns duplicated or stale records. Each list call should leave ColsList holding only that call's rows.

The list path calls Clear() and adds the new query table to _Data, and only then calls Record_Load_List. Record_Load_List walks _Data.Tables[0].Rows and adds one TRegCBInterfazNotasDetalle per row to ColsList. It never empties ColsList first, so a second call on the same instance adds to the first call's records. The inline comment even states that lines accumulate. I am putting ColsList.Clear() at the top of Record_Load_List rather than at the call site. That way every path that rebuilds the list starts from an empty list. It also matches how the sibling managers (notas, cuentas, auxiliares, cierres) are being fixed. I also update the comment so it says the list is emptied.

The same pattern needs the same fix in the other Bancos managers. I would also probably check any other Record_Load_List callers in this file that may expect appending. The test should call Listar twice with the same filter on one TCBInterfazNotasDetalle instance. It should then assert that ColsList holds exactly the two expected lines, not four.